The BarChart3DFrm form exposes many controls as form-level Friend WithEvents fields that nothing uses by name: the outer layout panels and split containers, tabControl1, the ToolTip, the blue top panel, heading lines and underlines, and several combo boxes, panels, check boxes and buttons. Each one looks like a supported handle that other code in the assembly may use or hook events on, so the form's real surface is hard to read. Only controls that code actually uses should be fields. The form must look and behave exactly as it does now. ViolinPlotFrm, RosePlotFrm and CFPlotFrm need the same cleanup.

Today the designer partial of BarChart3DFrm declares every control as a Friend WithEvents field. That covers structural pieces such as panelFormBack1, splitContainer1 and splitContainer2, panelBlueBorder1 and panelBlueBorder2, tabButtonsPanel and tabControl1. It also covers toolTip1, panelBlueTop1, headingLine3, headingUnderline27 and headingUnderline28, comboBoxNc4 through comboBoxNc7, panel33 and panel35, checkBox4 and checkBox5, and button1 and button10. The doc comment above these fields explains the cost. Friend makes each control reachable from anywhere in the assembly. WithEvents ties the field to Handles clauses, so each field is both an API surface and a possible event target. Controls that are only laid out once and never used again have no reason to carry that.

The fix is to drop those declarations and keep as fields only the controls that code uses by name: panelButtons, btnOk and btnCancel, the tabButtonN buttons, the tab pages and tab panels that are kept, and the title and font controls. I'm choosing to remove the fields rather than just narrow their access. The comment makes clear that as long as a WithEvents field exists, it stays a place where handlers can attach, and these controls don't need one.

Before I remove a field, I have to confirm three things. No Handles clause in the form's code-behind names it. Nothing else in the assembly uses it, since Friend access made that possible. And InitializeComponent no longer assigns to it as Me.name. Those assignments probably need to become local variables inside InitializeComponent so the controls are still created, configured and added to their parents' Controls collections. toolTip1 is a special case. It is a component, not a control, so it needs a local too, and it must still be registered with the components container if it is today so that it gets disposed. Any SetToolTip calls on it also have to keep working. tabControl1 matters as well: the tab buttons probably switch pages through it, and if code reads SelectedTab or similar, it has to stay a field.

ViolinPlotFrm, RosePlotFrm and CFPlotFrm have the same pattern and get the same treatment, with the same checks. For testing, the project must compile, which catches any Handles clause that still names a removed field. After that, each form should open with the same layout, tab switching, tooltips and OK/Cancel behaviour as before, and closing it should still dispose everything cleanly.